Once the mission reporting limit is reached, two things go wrong. The last mission's completion is never reported, and ads stay paused for good because later mission starts still pause them. Every counted mission should report both its start and its outcome, and uncounted missions should leave ads running.

Right now `SendStart` sets `AdGenerator.I.Stop = true` before it calls `Check`. Past the limit, every mission start pauses ads but returns early. Nothing is tracked that would later re-enable them, so ads stay off. `Check` also compares `osmNumMussion >= MaxCount` without looking at state. The mission that pushes the counter to the limit is still in `State.START`, so when it completes, `Check` already trips, calls `Remove()`, and the COMPLETE event is dropped. My fix is to let `Check` trip only when `curState` is not `START`, and to move the ad pause below the early return. Skipping the pause alone would not fix the missing COMPLETE.

`OnDestroy` should also unbind. Otherwise a destroyed instance that never hit the limit probably stays subscribed, and a second instance would double-report. The test should create a fresh component after the earlier four missions, then run mission 5 to completion and start another. It should assert that `Stop` is false and that "MiniMission 5 START" and "MiniMission 5 COMPLETE" each appear exactly once.